The combat skill state machine still uses the old input identifiers and the old helper calls, so it falls out of step with the rest of the project. Elsewhere, input is moving onto a single shared set of button ids, and effect and player helpers are moving to static service classes. The LookAt hold and tap checks should read the same shared button set as other gameplay code, so bindings behave the same everywhere. Sweat, glitch and zoom effects should keep exactly their current behaviour.

Right now the skill reads the LookAt control through `Buttons.LookAt`, both in the hold loop (`Game.Input.Down`) and in the early-tap check (`Game.Input.Pressed`). It fires effects through extension-style calls: `player.Sweat(World)` when temp stamina is at or below 0.01, `World.StartGlitch(0.3f, 0.1f)` on a 50% chance, and `World.StartZoom(1f, 1.02f, 0.1f)` on a perfect hit. Other code is already being moved off its own identifiers onto the shared `InputButtons` set. `ButtonInteractorSystem` goes from `Keys.Interact` to `InputButtons.Interact`, and `TimeServices` goes from `Controls.UI_Back` to `InputButtons.Cancel`. This file has to follow, or it will be reading a button set that is no longer the one the bindings use.

For the effects, I call static service methods with the world or player passed explicitly: `PlayerServices.Sweat`, `RoadEffectServices.StartGlitch` and `RoadEffectServices.StartZoom`. I could keep the receiver style, but the helpers probably live as plain static service functions now, so I won't add extension shims back just for this file. The arguments stay exactly as they are, and so do the durations, the zoom values and the chance roll. The timing logic also stays untouched: the 0.6 s hold that eases speed from 1 to 0.5, and the tap-too-early rule guarded by `tapped`.

I still need to check a few things. `InputButtons.LookAt` has to exist and be bound to the same physical inputs `Buttons.LookAt` had. This file may need the `Road.Core.Input` using directive that other files are gaining. The service methods must match the old behaviour. A test could follow the startup test's pattern. It would set the bound key or pad button, update input, and assert that `InputButtons.LookAt` reports pressed and held, so that the skill's hold and tap windows still react.